When saving an inbound order whose inbound type and material both require a serial, the form's serial check uses the wrong column name, IOL_SERIAL_NUMBER. It should check the line's serial column so that lines with a missing serial are caught and a line with a filled-in serial passes validation.

The validation in CreateEditTibInboundOrdersForm_Mod applies when itmInboundTypes.IBT_SERIAL is "Y" and the material's flag at strArr(3) is "Y". In that case it sets SerialEsObligatorio and checks the row for "IOL_SERIAL_NUMBER". If the row's table has no column by that name, probably because the line's serial field is IOL_SERIAL, then Row.IsNull and Row(...) throw instead of validating. That means the "Es necesario ingresar el serial" alert never works as meant. I'll point both the IsNull check and the empty-string check at "IOL_SERIAL". I won't add a column or alias, because the rest of the form and the data layer probably already use IOL_SERIAL, and I still need to confirm that in the grid binding and the entity.

Both branches need to keep returning False with the same message, once for DBNull and once for an empty string. A test should cover three cases for a serial-required material: a row with a null serial, a row with an empty serial, and a row with a filled serial, where only the last passes. It should also check that materials that do not require a serial skip the check.